Every config data class stores its rows in a public dictionary named `drop`. The name looks copy-pasted from a drop table, so `SceneData.drop` reads as if it held drop entries. Each table's dictionary should be named for what it holds, so callers and readers aren't misled.

Today `SceneData` parses the JSON rows into `SceneInfo` objects in `resetInfo` and adds them to a public dictionary called `drop`, keyed by the "id" column. `getSceneInfoForID` then looks them up there. The same `drop` field appears in `ZBQHData`, `LevelData`, `SkillData`, `ItemData`, `BuffData`, `DiRenData`, `JiFenData`, `GiftData` and `JiHeData`. The misleading name probably started as one template copied across all of them. I'm renaming it per class, here to `scene`, and keeping the type, the keying and the lookup behaviour unchanged. Duplicate ids still throw on Add.

The field is public, so any outside code that reads `sceneData.drop` directly will stop compiling. Every such reference across the project needs a search and an update. I'm leaving the odd patterns as they are, such as the redundant `new SceneInfo()` before TryGetValue and the `getSceneInfoForID` name on BuffData and the others. A test should confirm that loading scene JSON and looking up a known id still returns the same `SceneInfo`, and that an unknown id returns null.